The grid panel that fills the safety message dictionaries spells out long fully qualified type names: the safety messages field, the parameters manager port and the model interface. The same handling appears twice, in two property-change switches, so the clutter is repeated and the code is harder to read and keep consistent. I want these references in short form, the way the rest of the file probably reads, with no change in behaviour. Safety messages must still be refreshed only when a valid port and a non-empty model id arrive.

Today the panel holds a m_safetyMsgs field declared with the full GUIDeviceLibrary.SafetyPopup path. Two switch statements handle "DATA_SOURCE_PMPORT_MODELID" the same way. Each casts propertyValue to a KeyValuePair keyed on ParametersManager.Architecture.IParametersManagerPort with a string model id. If the key is non-null and the value is not null or empty, each fetches a ParametersManager.Valorizations.Model.IModel from the port and passes it to FillSafetyDictionaries. Nothing is wrong with the logic. The namespace prefixes just make these lines long and noisy, and any later edit has to be made twice.

I plan to write the short names: SafetyMessages, IParametersManagerPort and IModel. The short names only resolve if the file already imports GUIDeviceLibrary.SafetyPopup, ParametersManager.Architecture and ParametersManager.Valorizations.Model. The lines near the top of the file stay as they are, so I still need to check that those using directives are already there and add any that are missing. I also need to check that no other imported namespace defines an IModel or SafetyMessages that would make the short name ambiguous or bind to the wrong type. If something does clash, an alias is the fallback, not the full path again. I am not merging the two duplicated switch blocks here. That would change the structure, and this work is only about readability.

The null-key and empty-model-id guard stays exactly as it is in both places, along with the comment in the first block. A clean build is the main check. A small test should confirm three things: that a valid port-and-model pair still reaches FillSafetyDictionaries, that a null port leaves the dictionaries untouched, and that an empty model id leaves them untouched.